The VLAN jumbo-packet setting cmdlet works, but its code is hard to read and maintain. It is full of casts that do nothing, placeholder names like `tmp`, `tmp_MI` and `validate` that hide what the values are, and throwaway locals. The WQL filter also hard-codes the magic string "3" for the hidden-setting value. Please tidy this file, and its sibling VLAN and adapter cmdlets, so the intent is obvious to the next reader. User-visible behaviour must not change: the same parameters, the same validation, the same queries and the same output objects.

Today the cmdlet's property setters cast `value` to the type it already has: `(String[])value`, `(String)value` and `(SwitchParameter)value`. The `Reset` backing field starts as `(SwitchParameter)false`. Both places that check for a reset first cast the switch with `(bool)bInput_Reset == false`. None of these casts changes anything. The compiler sees the same types without them. For the comparison, `SwitchParameter` already compares directly against a `bool`, so dropping the cast keeps the same semantics, and `IsPresent` decides the result either way.

The naming is the bigger readability problem. In the processing loop, `tmp_MI` is the `IANet_VLAN` instance that `ValidateSetting` or `ValidateSettingEx` is invoked on, so I'll call it `Vlan_MI`. When settings are piped in, the loop variable `tmp` is an `IANet_VLANSettingEnum` instance, so `VlanSetting_MI` fits. In `CheckForConflictingParameters`, `validate` is a sentinel object. It is left non-null only when `-Reset` was given, and it goes into `CommonCode.MutuallyExclusive` next to `Input_CurrentValue` and `szInput_DisplayValue`. Its real meaning is "reset was requested", so `bReset` says what it stands for. That check probably needs exactly one of the three to be set. The rename keeps that logic as it is: the object stays `true` and is set to null when the switch is off.

A few locals only hold a value for one line. `updated_mi` in the write-out loop can go, with `GetUpdatedObject(setting_mi)` passed straight to `WriteObject`, still with enumeration on. `TmpVlanList` is currently initialised to a fresh `List<CimInstance>` that is overwritten at once by `GetVlans`. I'll declare it straight from the call. That drops an allocation that is never used, and it does not matter whether `GetVlans` can return null, because the old code would have overwritten the empty list anyway.

The one change that touches data is the literal `"3"` in the WQL where-clause that selects the `*JumboPacket` setting for each VLAN. I'd rather write it as `Constants.HIDDEN_SETTING.ToString()`. Then the meaning of that comparison value is named, and the same name can serve the sibling cmdlet that builds the same filter. Before relying on it, I need to check how the constant is defined in the shared constants class, or add it. It has to be a numeric constant equal to 3. If it were an enum member, `ToString()` would give the member name and not the digit, and the query would quietly stop matching. The adapter cmdlet's magic capability number 41 should get the same treatment with its own named constant.

The same cleanup applies across the related files so the VLAN cmdlets stay consistent. In the getter, the `should_be_passed` local becomes the literal `false`, and `tmp` becomes `moVlan`. In the VLAN setter, the odd `(Object)((object)value)` double cast on `NewVLANID` is dropped, and the `modified_mi` local is inlined. In the adapter cmdlet, the misleading `ciLocalNetMicorsoft` and `cmrInParams` names become `ciNetService` and `cmrResult`, since the latter holds the method result and not the inputs.

Since nothing should change in behaviour, tests should pin down the existing contract. Setting `-CurrentValue`, `-DisplayValue` or `-Reset` one at a time still updates the setting and returns the updated object. Passing more than one of them, or none, still throws `InvalidParameterSet`. The per-VLAN query still finds the `*JumboPacket` enum instance when selecting by parent name or parent object. Piping a non-`IANet_VLANSettingEnum` object still writes the `InvalidObject` error and skips that object.